The helper that splits a version string into numeric segments inside the version-check service has a cryptic name, `ezu`, that says nothing about its purpose. It should get a descriptive name so anyone reading the version comparison understands it at a glance. Behaviour must stay exactly as it is.

`Karsilastir` compares two version strings by turning each into a long array and walking the longer length, with missing positions counted as 0. The turning is done by `ezu`. It treats a null input as an empty string and splits on '.'. Any segment that does not parse as a long becomes 0, so "2.x" equals "2.0", as its doc comment says. The logic is fine. Only the name is a problem: it is unclear and fits neither the Turkish naming of its neighbours, like `Karsilastir` and `UcParca`, nor standard C# style. I'm renaming it to `SurumParcalari` and leaving the body and doc comment unchanged, so this is a pure rename with no behaviour change.

Because the method is `internal`, tests or other code in the assembly, or friend assemblies, may call `ezu` directly. Those call sites still need a look and must be updated to the new name. Existing tests of `Karsilastir` should pass unchanged. A direct test should pin down that null gives a single 0 segment and that non-numeric segments give 0.